When a modified document is closed and I answer Yes to the save prompt, the window closes even if the save fails, so my unsaved changes are lost. A failed or cancelled save should keep the window open with its changes intact.

The closing handler shows a Yes/No confirmation. On Yes with a known m_ActnPath, it calls ActnWrite, ignores the result, and clears m_UpdateFlg unconditionally. Its comment says closing always continues after this prompt. With no path it calls ActnSaveAs, which probably leaves m_UpdateFlg set when the user cancels or the save fails. Either way the form closes. I will clear m_UpdateFlg only when ActnWrite returns 0. After either save route I will set e.Cancel to m_UpdateFlg. Using the flag as the single signal covers both routes without adding a Cancel button, so No still closes without saving. I'll rewrite the misleading comment.

The test extends the existing failing-save case, where m_ActnPath points at /missing/saved.actn. Closing with Yes should raise the "確認" prompt and then the "エラー" dialog, leave the form undisposed, and keep m_UpdateFlg true.